In the built title scene, the category list's content object can be moved past the top of the list or past its end. The real ScrollRect keeps it inside those limits, and the scripts that drive or read the list's position expect that same bound behaviour.

The scene builder creates ScrlContent under pnlTitle and fills it with one button per category: 1 through 16, then 99. Nothing constrains where that object sits, so anything that nudges its localPosition can leave it outside the range the list actually covers. The scroll rect itself is not reproduced. The doc comment on the clamp will record that TitleSceneManager.scrollToBottom puts the content at 1684, which marks the end of the list. Zero is the top.

I'm adding a small MonoBehaviour to ScrlContent. In Update it clamps localPosition.y to the range 0 to 1684 and leaves x alone. That gives only the part of ScrollRect the scripts actually touch, with no viewport, elastic motion or inertia. The clamp runs once per frame, so a value written out of range can be seen until the next Update. Writing a Vector2 drops z to zero, which is probably harmless here but still worth checking. A test should set y to below 0, above 1684, and inside the range, and confirm the value after Update each time.